In the equality comparer for RepairOrderExportModel, the Equals method parses x's Updated_At into a variable called y_new and y's into y_old. Readers can easily mix up which object each timestamp belongs to. The names should make that obvious, and behaviour must not change.

Equals returns true only when the Ids match, both Updated_At strings parse with the invariant culture and AssumeUniversal, and the two parsed values are not equal. The logic reads fine, but the out variables are misleading. The one parsed from x.Updated_At is called y_new, and the one from y.Updated_At is called y_old. Both carry a "y" prefix and imply an old/new ordering that the method never relies on. Someone reviewing the final !y_new.Equals(y_old) could easily think both values come from y. I'll rename them to xUpdatedAt and yUpdatedAt so each name says which argument and which field it came from.

This is purely a rename. The parse calls, culture, styles, operand order and short-circuiting all stay as they are, and the comment above still describes the result accurately. I'm leaving the comparison semantics and GetHashCode alone here; anything about them belongs in a separate change. Because both names are locals, nothing outside the method is affected. Any existing tests on this comparer should give the same results for matching Ids with differing, identical and unparsable timestamps.